The cache wrapper classes in Velmenix.Cache assign a fetched contract to a throwaway local named response and return it on the next line. The repeated pattern clutters every GetData method. Return the result directly, keeping behaviour identical across all cache wrappers.

In the galleries cache's GetData, two branches assign a value to a local response and then immediately return it. One fetches from _dal.GetData when the outer condition holds and cached is false. The other reads GetFromStorage<GalleriesContract> with CacheEntityType.Gallerys when cached is true. The local adds nothing: no null check, no logging, no reuse. I return the expression directly. The declared return type already fixes the type, so nothing is lost for readability. Where a later local like gal is actually used, to read Technik.ServerInfo.LastChangeId, I keep it.

The same pattern appears in the materials, news, videos, video, gallery and issues wrappers, and probably in other wrappers too, so I apply the change everywhere. I leave the Gallerys spelling and the return of null for cached requests alone. The existing tests for the cached and uncached paths should still pass unchanged. They should confirm that the same object comes back from storage and from the data layer.